Every data contract's CreateFromJson casts the result of JsonParser.ParseObject to IDictionary<string, object> by hand. The parser's result should already carry that dictionary type, so callers need no casts and the JSON-object expectation lives in one place.

Today each CreateFromJson, in both the Wfm and SocialMedia contracts, wraps JsonParser.ParseObject(json) in an explicit IDictionary<string, object> cast before passing it to ConvertFromJson. A top-level array or scalar therefore fails at that cast with InvalidCastException, and the comments next to many of these calls say so. The "object only" rule is repeated at every call site instead of being stated once by the parser. I take ParseObject's declared result to be, or to become, IDictionary<string, object>; the parser itself still needs a look to confirm that. With that in place I can pass its result straight into ConvertFromJson. I don't want a shared try-cast helper or a null-returning fallback, because that would only move the same duplication somewhere else.

A leftover cast would still compile, so the compiler won't flag stragglers. I need to search every CreateFromJson, including the ones in this changeset that aren't listed. Once the casts are gone, the comments that blame "this cast" for InvalidCastException no longer describe where the failure happens, so each one needs a look. A test should check that object JSON still converts correctly. It should also check that an array or scalar at the top level fails in a defined way that comes from the parser.